The gear wizard code does not build against the PC-DMIS automation library it references. The alignment code asks for command types and axis values under names that do not line up with the interop's enumerations, and the same thing is written in different ways from file to file (ALIGN, START_ALIGN, ENUM_Z_AXIS, AXIS_ZA, ATY_Z, plain Z). The feature readout also asks for a dataset value that does not match. I want every alignment and feature-data call to use the library's names so the project compiles and the generated part programs keep doing what they do now.

In this file, CreateFirstCSY and createConeAlignCmd build alignments in the part program through the PCDLRN automation objects. Each one adds a start command with PCDLRN.OBTYPE.ALIGN and gives it parMachineWizard.alignId. Then it adds axis commands and fills in the AlignmentCommand with FeatID and AXIS. It sets AXIS from ENUM_X_AXIS, ENUM_Y_AXIS and ENUM_Z_AXIS. CreateFirstCSY also adds a level step with OBTYPE.ALIGN_LEVEL, on Z, with an Offset taken from ZOffset. Further down, the feature display reads a point and a vector with FDATA_DATASET.ENUM_MEAS_PTS and writes them into text boxes with four decimals.

The cause is a naming mismatch, not a logic error. Across the project the same ideas are spelled in several ways: START_ALIGN, LEVEL_ALIGN, TRANS_ALIGN and ALIGN_END in one place, and AXIS_ZA, ATY_X or bare X and Z for axes elsewhere. So these are probably not all real members of the interop enums, and the build fails. The names the library uses appear to be START_ALIGNMENT, LEVEL_ALIGNMENT, TRANSLATE_ALIGNMENT and END_ALIGNMENT for the command types, and X_AXIS, Y_AXIS and Z_AXIS for ENUM_AXIS_TYPE. In this file that means moving the two start commands to START_ALIGNMENT, the level step to LEVEL_ALIGNMENT, and every axis to the _AXIS form.

I could add a local alias layer or constants so that old spellings map to library values. But that would keep the inconsistency alive and hide the real names behind a second vocabulary. Renaming at each call site to the library's own members is smaller and easier to check. It also makes every file read the same way.

The dataset argument needs more care than a rename. ENUM_MEAS_PTS sounds like a hit-point selector, while the readout wants the feature's measured centroid and vector. I plan to use FDATA_ACTL, the actual-data set, for both GetPoint and GetVector. The vector call still passes ENUM_NOMINAL_VEC as its vector type while now asking for actual data. That pairing needs a look to confirm it returns what the text boxes should show. FPOINT_TYPES.ENUM_CART_PT and ALIGN_XAX, ALIGN_ZAX and UDMT_ROT keep their current spelling. I am assuming they already resolve, and the compiler will tell me if not. The order of the commands in both alignment methods, the feature IDs and the Offset assignment all stay as they are.

Other files need the same treatment. The DCC plane and circle alignment code uses START_ALIGN, LEVEL_ALIGN, TRANS_ALIGN and ALIGN_END with AXIS_ZA-style axes. The wrapper calls InsertLevelAlign, InsertRotateCircleAlign and InsertTransAlign with ATY_ or bare axis values. The wrapper methods themselves probably pass the axis straight through, but their signatures and any internal OBTYPE use still need checking. A full rebuild is the real gate: any leftover old name will fail to compile.

For tests, the first check is that the solution compiles against the referenced PCDLRN interop. Beyond that, a test that generates a program should confirm a few things. The first alignment starts with a start command whose ID is alignId. It should contain the X, Y and Z origin steps on the named features, then a Z level step with the ZOffset value. The cone alignment should contain one Z-axis step on its feature. The feature readout should show the same coordinates for a measured feature that PC-DMIS reports as its actual values.